In the code that checks a plan's contingent against the actual data, the local variables are named `qwe` and `a`. These names say nothing about what they hold, so the mismatch report and the Yes/No/Cancel decision are hard to follow. Rename them to descriptive names so the branch logic is readable. The dialog text, the buttons and the resulting actions must stay exactly as they are.

At present the method builds a report string in `qwe`. It starts with the plan's `ИмяФайла` and adds each `errtext` from `comparetable.Rows` on its own line. It then shows the report in `XtraMessageBox.Show` and stores the choice in `a`. When `hasstudcard` is true the dialog offers YesNoCancel, otherwise YesNo. The condition `a == DialogResult.Yes || (hasstudcard && a == DialogResult.No)` decides whether to call `ws.MakeContEquals`. The third argument, `hasstudcard && a == DialogResult.Yes`, selects correction from the actual group contingent. With a name like `a`, these two uses of the result are easy to misread, even with the explanatory comment above them.

I'll rename `qwe` to `mismatchText` and `a` to `answer` at every use inside this block, and touch nothing else. Both are locals, so nothing outside the method refers to them. I still need to check the rest of the method for any other use of `qwe` or `a`, and make sure the new names don't clash with anything already in scope. A test, or a quick manual pass, should confirm three things. With student cards, Yes passes true and No passes false. Without them, only Yes applies the update. The message text is unchanged.